The erasure record describes a drive (model, serials, firmware, bus, media, size, sector size, form factor, transport) and its SMART data. That description is built by hand in two places: when a wipe run finishes and when an existing erasure is captured as a draft. The two copies can drift, so the same drive could be recorded differently depending on the path. Both paths should produce the drive and SMART entries from one shared definition.

Today the draft path in CaptureWindow.Draft and the wipe loop in WipeWindow each build a WipeDisk from the same parts. These are row.Model, row.SerialNumber, Identity firmware defaulting to "", disk.BusType, row.Media, disk.Size, LogicalSectorSize, the trimmed disk serial, the form factor mapped through FormFactors.FromAta, and transport defaulting to "". Each path also applies the same rule to SMART: a non-empty report becomes WipeSmart.From, and an empty or missing one becomes null. Every piece of that comes from the WipeDiskRow, which already exposes SmartLine using the same emptiness check. So the row is the natural owner. I give WipeDiskRow two read-only properties, RecordedDisk and RecordedSmart, and have both callers use them.

I prefer plain computed properties to a static helper or a cached field. They are evaluated when the record is built, so they reflect the row's current Identity and Smart, exactly as the inline code did. Both callers keep the null-forgiving `!` on Smart, so behaviour is unchanged. The draft path still computes the label from partitions itself, since that is not drive data. A test should pin down three things. First, an empty SMART report yields null and not an empty entry. Second, a missing Identity gives empty firmware and transport. Third, the disk serial is trimmed. Both record paths should produce equal WipeDisk values for the same row.